The log-severity enum is being reduced to fewer levels, so calls that use the old names no longer fit. Across plugins these names are inconsistent, with eLog_Error, eLog_Warning, ERROR, WARN, Error, Warning, Message and Minimal all in use. The object editor module still calls Log.WriteLine with eLog_Error and eLog_Warning. Every call there needs to use the current severities so the module builds against the simplified enum. Error conditions should still stand out as critical, and warnings should log at the ordinary level. The messages themselves and the control flow should not change.

In this module, Log.WriteLine takes either eLog.eLog_Error or eLog.eLog_Warning. The error calls cover several cases: the spriteSelector gadget not being found when shortcuts are registered, UnregisterShortcut failing during teardown, GetParentIgnoreList yielding a null child, a missing ObjectVariablesWindow in the instance properties layout, and a null action passed to the shortcut factory. The one warning is for trying to set a non-object resource as parent. The other plugins being updated alongside this one all map their error-like names to eLog.Critical and their warning, message and minimal names to eLog.Default. I follow that same mapping here so severity stays consistent across the codebase.

This is a mechanical rename. I could introduce aliases or a local helper to keep the old names compiling, but that would leave two vocabularies in use. The other files go straight to the new members, so I do the same. Everything around these calls stays as it is. That includes the YYDebug.BreakDebugger calls, the continue and return statements, CreateShortcut returning null so AddShortcuts can drop the entry, and the message text and interpolation.

Folding warning into Default means the parent-assignment message will probably no longer be filterable as a distinct warning. I accept that because the other plugins downgrade their warnings the same way. I still need to search this file for any other eLog_ usage outside these spots, and check whether any log filters or configuration refer to the old level names. No behavioural test is really needed. A build against the reduced enum is the main check, and a quick run of the parent-type guard could confirm it still returns early with the message logged at the default level.